When a download of an application fails or is cancelled, the downloader deletes the file at the destination path, so a copy the user already had is lost along with the broken attempt. It should keep that earlier file and clean up only its own unfinished data. A tap on the star rating should set the star drawn under the finger. The high-precision timer should also measure correctly through its parameterless start and stop. Tests should guard all three so they stay fixed.

On a failed download, OnError and OnCanceled both delete _FileName, which is the destination the caller passed in. If a previous download already sits there, any network error wipes it, even though nothing new replaced it. The in-progress data should live in the downloader's TempFile, so cleanup should target that file and leave the destination alone. Start also needs attention: it should clear _Canceled before a new run, and it should not launch a second worker while Stop reports that the old one has not ended.

The downloader type is not public, so the test reaches it through reflection. It creates the type with its non-public constructor, writes a known text into a temp destination, and calls Start(string, string) with a URL that will fail. It waits with Ui.Until until the private _Downloading field is false. Then it asserts that the destination still holds the old text and that the path with "_" appended is absent, which pins both halves: the old file is kept and no leftover temp remains. I start Market first, probably so the download has a server to fail against.

For the stars, I build a StarsPanel that is not read-only, 100 wide and 12 high, send OnMouseDown at x 30, and expect Stars to be 3. The mapping from x to star still needs a look in the panel code. For the timer, the existing test covers Stop(start) only; I add a Start() then parameterless Stop() round over a 50 ms sleep, with the same 40e6 to 5e9 range.